The project no longer builds. The shared game types (Player, Tables, Chest and the rest) now live under the BravelandOnline.Core namespace rather than a bare Core namespace. The "no faction" member of CreatureFaction is also now called Unknown, not None. This file, which picks units for refill and recruitment slots, still uses the old namespace and the old enum name, as do many other scripts. Please update the references so everything compiles again. Unit selection must work as before: faction-less creatures stay out of every pool, and a slot holding one is still cleared.

This file sits inside the BravelandOnline.Core namespace but imports a top-level Core namespace. Its nested slot classes pick creatures through CreatureMetadata.FindFilterSortUnlocked. Every filter in them excludes creatures whose faction is CreatureFaction.None. The basic-unit picker also restricts to the player's current faction and, if that finds nothing, retries with the faction restriction relaxed. The rareness-ranged pickers filter by className against bannedUnitName, and one also checks Tables.OfflineCreatures. FixedRefillUnit nulls the creature and zeroes the amount when the stored creature's faction is None.

The build breaks on two names. The bare Core namespace no longer resolves, and the sentinel member of CreatureFaction is now Unknown. Other scripts hit the same errors in the same spots: Core.Player, Core.Tables.CreatureGroups, Core.Tables.CreatureImmunities, and comparisons against CreatureFaction.None in the faction-update code, the CPU battle setup, the profession lookup and CheckAvailableForPlayer in CreatureMetadata. FactionInfoPopup compares against a NONE spelling, which moves to Unknown as well. So this is a project-wide sweep, and this file is one part of it.

There are shortcuts I could take. I could alias the namespace with a using alias, or add a None member to the enum that equals Unknown. Both leave two names for one thing and invite drift, so I will use the real names everywhere. Since this file's own namespace is already BravelandOnline.Core, I could drop the using line altogether. I'll point it at BravelandOnline.Core instead. It is redundant here but harmless, and it keeps the import visibly correct next to the RalteNex and Unity usings.

The catch with a rename like this is meaning, not syntax. Each comparison must keep its sense: `!= Unknown` in the filters, `== Unknown` in FixedRefillUnit. Faction-less creatures, probably bosses or neutral monsters, must stay out of every player-facing pool. I will keep the two-stage fallback in the basic-unit picker exactly as it is, with only the sentinel name changing in both stages. Probably the numeric value of Unknown sits where None sat, but I should check the enum. Any code that casts the faction to an int or indexes a table with it, as FactionInfoPopup does with Tables.Factions, depends on that ordering. Serialized prefab or save data that stores the faction as a number depends on it too. Some other scripts in the sweep swap enum members whose meanings may differ, not just their spelling. I need to look at those separately rather than assume they are pure renames.

Other places still need changes: every file that still says Core. or CreatureFaction.None, any remaining None members of other enums that were renamed, and the callers of things that moved namespaces, such as Chest.FillLog and PlayerXPBar. I will lean on the compiler to list what is left. It will not catch a comparison that compiles but now means something else, so I will search for the old names by text as well.

For tests, beyond a clean build, I would pin the selection behaviour. A creature with faction Unknown must never come back from any GetAvailableCreatures variant, even when it is unlocked and within the level and rareness bounds. When no creature of the player's current faction qualifies, the basic-unit picker should still fall back to the other factions. FixedRefillUnit, given a slot holding an Unknown-faction creature, should leave the creature null and the amount zero. With a regular faction creature, the slot should be left alone.